Some local variables in the process-inspection code have misleading names. A variable that holds a Process object is named as if it were a path, as in procPath and wmicPath. Readers confuse it with the exe path string taken from its MainModule. I want clearer names so the system-path checks are easier to follow and review, with no change in behaviour.

In the two system-path exemption blocks, Process.GetProcessById(processId) goes into variables called procPath and wmicPath. Right after, the actual module path is read into exePath or processPath. So "path" names both the Process object and the string, which makes the ToLower and prefix checks hard to read. The fix is purely a rename: toolProcess for the general tool check and wmicProcess for the wmic check. The null and HasExited guards and the MainModule?.FileName read stay exactly as they are. I'm not touching the comments about Environment.SystemDirectory and SysWOW64, and I'm not changing any exemption logic. I'm also not merging the two blocks into a helper, because that would go beyond a naming fix.

The related disk-write monitor has the same kind of problem. Its deconstructed locals blockCount and firstBlock actually track qualifying writes, so I'm renaming them to writeCount and firstWrite to match REQUIRED_WRITES and the log text. No test should change, since behaviour is identical. A build and a quick check that every reference was renamed are enough.